In the import configuration window, the file preview pane appears for binary import formats, where it has nothing to show, and is hidden for text formats, where the preview text would be useful. The preview should appear only for text-based formats.

Right now ShowFilePreview is set to true when ImportOptionsBase exists and its ImportFormat.FormatInformation.IsBinaryFormat is true. The comment above it agrees with that logic: it says the preview is shown only for binary formats and that ReadAndSetImportPreviewText leaves the text empty for those. Read together, that is backwards. If the preview text is empty for binary formats, then showing the pane for exactly those formats gives an empty box, while text formats never get their preview. The condition and the comment were both written from the inverted premise.

The fix is to negate the IsBinaryFormat check. It keeps the null guard on ImportOptionsBase, so with no import options the preview stays hidden. I also rewrite the comment so it says the preview is for text formats and is left empty for binary ones. I'm not adding a separate flag or a check for empty text. The format flag already says whether a preview can exist, and a text file could be empty yet still be something the user should see. A test should pin down three cases: a text format gives ShowFilePreview true, a binary format gives false, and null options give false.